BeamProperties.Start and BeamDrawer both turn radians into degrees with a bare 57.29578f literal, so readers need a comment to follow the math. They should use Unity's named conversion instead, so the beam angle code reads clearly and the two copies visibly match.

Right now BeamProperties.Start works out angle_y and angle_z from beamVector using Mathf.Atan2 and multiplies the result by 57.29578f. The comment there says these are the same angles BeamDrawer gives the collider. BeamDrawer computes Y_angle and Z_angle the same way, with the same literal, and needs a comment to explain that the number converts radians to degrees. Mathf.Rad2Deg names exactly that conversion, so I'll use it in both places. That keeps the two computations in step and lets me drop the explanatory sentence from BeamDrawer's comment. I'll keep the example there, where a beam along +z gives Y -90 and Z 0. Unity's constant is probably stored at more precision than the seven-digit literal, so results could differ in the last float bits but not in any way that matters. The signs and the Atan2 arguments stay as they are.

Both files have to change together, because BeamProperties only states that its angles match what BeamDrawer applies. A test should check that a beam along +z still gives angle_y -90 and angle_z 0. It should also check that BeamProperties and BeamDrawer produce the same pair for a sloped vector.